The table view of checked curves only lists which curves are chosen. It shows one row per curve with its record, quantity and unit, and no actual values. That makes it useless for reading measured data over the selected interval. The table should show the values themselves: one row per time, with a column per quantity, and the record named when several records are involved. Optionally, records can be grouped as separate rows instead. Archive filters should be respected, PQ event kinds should share columns per record, and the interval should limit the rows.

Today `Set` builds `tableName` from the distinct record names. It then binds the grid to an anonymous list with one entry per `CurveData`: record name, user name or `velicina`, and `jednotka`. The `interval`, `filters` and `groupRecords` parameters are accepted but never used, so the panel can't show data at all. That is the gap. The signature already carries everything needed, so I will fill in the body rather than change callers.

I will build a `DataTable` with a time column, plus a record column when `groupRecords` is set. Binding a table with dynamic columns is simpler than a typed list, because the set of quantities is only known at run time. I group the curves by record and `collectionNum`, since data is read per archive. For each group I resolve one column per curve. The name is the user name, or `velicina`, with the unit in brackets when there is one. For the events collection I use `prop.GetUserName(false, false)`, so the event kinds of a record land in shared columns rather than one per checked kind. Which kinds appear is governed by the filter. When records aren't grouped but more than one record is present, I prefix the column name with the record. Otherwise two records' identical quantities would collide. Looking up an existing column by name before adding handles repeated names within a record. Each column type comes from `prop.GetReturnType()`, falling back to `object`.

Rows come from `MainForm.dataSource.GetRows` for the record's archive. The range is null when the interval is missing or set to `ALL`, and is otherwise built from `DateFromR`/`DateToR`. If `filters` has an entry for the collection byte, rows it rejects are skipped. I key rows by a tuple of record (null when not grouping) and row time from `PanelWithDataNavig.RowTime`. That way different archives of the same record, or different records when not grouping, merge onto the same time row instead of producing sparse duplicates. Times are shown local. Null values become `DBNull`.

Edge cases: curves with no `prop` or no `measName` are skipped. The old code tolerated a null `measName` by showing an empty string, but there is nothing to read for such a curve. A filter is cast to `UniArchiveBase`, and I should check that the filter tolerates a null if a row isn't that type. Two archives of one record with colliding quantity names would share a column and overwrite each other on the same time row. This is probably rare but worth remembering. The record cursor is disposed via `using`.

Sorting goes through `DefaultView.Sort`, by record then time, or by time alone. Column names are bracketed because localized names may contain spaces. After binding I call `GridFunctions.BestFitAllColumns`. `System.Data` needs importing. Elsewhere, the event filter helpers and the export menu are being fleshed out alongside this. The caller's choice of which filters to pass should be checked to match the checked event kinds.

A test should pin down several things. Two records with the same quantity and no grouping should give prefixed columns with one row per time. The grouped mode should give a row per record and time, sorted. A filter should drop rows. An interval should limit the range, while `ALL` should read everything.